FadePanel keeps its fade speed in a field called `value`, which says nothing about what it holds. The same kind of vague or misspelled naming shows up across the gameplay scripts. Fields should be renamed to say what they are, so the scripts are easier to read, with no change in behaviour.

FadePanel computes `value = 1 / passTime` once at setup and then, each frame in Update, subtracts `value * Time.deltaTime` from the colour's alpha. The comment above the computation already explains that this is alpha lost per second. The name `value` is what hides that meaning, so I'm renaming the field to `fadeRate` and updating its two uses. I'm not moving the division into Update or recomputing it there. The rate is fixed once passTime is read, and the existing behaviour should stay, including the infinite rate when passTime is zero that the comment describes.

The field is private and not serialized, so no inspector data or other script depends on the name. The change is purely cosmetic. The same cleanup covers names elsewhere: baseVolume, newBestColor, TUTORIAL, interstitial and baseFireSec. For the PlayerPrefs constant, only the identifier changes and the stored key string stays "Tutorial", so saved preferences still resolve. A test, if any, only needs to confirm that the fade still reaches zero alpha in about passTime seconds.